The weapon-upgrade test only passes by swapping in its own three-step rifle chain. It pokes a private static table on DataTables through reflection and points EngineHost.ResourcesPath at a test-only Data/Rules folder while the tables load. That couples it to DataTables internals and to a directory layout. It also means the weapon data players actually get is never checked. I want the test to walk the shipped girl_A_Rifle_1 chain as it ships, from the first level to the end of the chain, with no table swapping, and to check the real costs at each step.

Today WeaponUpgradeWalksItsChainPayingEachStep grabs the non-public static UpgradableWeaponTable field with reflection and saves the shipped value. It then nulls the field and redirects EngineHost.ResourcesPath to a tests/Game.Tests/Data/Rules folder. Creating a second DataTables object makes it load a custom Weapon.txt. A finally block restores the path and the saved table. The assertions run against that custom chain: 100 gold for the first level, then 300 gold, both silicon and one material 7 for the rank-up, with battle point rising by 5 and then by 10 more.

The trouble is that the test depends on how DataTables caches its table and on the relative layout of the repository. If that caching changes, or the folder moves, the test breaks for reasons unrelated to upgrading. The shipped weapon rows, the data that matters to players, go untested. The try/finally also shows how easily a failure here could leak a replaced table into other tests.

I'll drop the override and use the shipped rifle, which has its own multi-step chain: rank 1 level 1, level 2, rank 2 level 1 (which needs two of material 1), then level 2. I could keep the reflection and just trim it, but then the test would still be checking invented numbers. Putting a testing hook into DataTables would change production code for one test. The shipped chain already gives me a level-up, a rank-up that needs material, and an end of chain, so it covers everything the old test did.

Going by the costs I expect, I start with 1100 gold and 2 silicon. While the rifle is Locked, CanAffordUpgradeEquipment must be false even though the funds are there. Once it is Equipped, the current, next and rank-end lookups should give ids 1, 2 and 2, and the step after the rank end should be 3. The first level-up should leave 800 gold. The rank-up is where the material check matters. With one material 1, it must be unaffordable, and a level-up attempt must change neither the id nor the gold. With the second one, it should go to id 3 and spend the remaining 800 gold and both materials, leaving silicon at 2. I'll assert the battle point only after both steps, as the starting value plus 1. For the last level I raise the gold to 2000, and the step to id 4 should leave 800. After that, the next lookup is null, the max is 4, affordability is false, and one more level-up must leave the gold unchanged.

The System.IO and System.Reflection usings were only there for the override, so they go. The test-only Weapon.txt under Data/Rules is probably unused afterwards. That needs a look before deciding whether to keep it.

The test should pin down these behaviours: a Locked item can't be upgraded whatever the balance. Material shortfalls block a rank-up without taking any gold. Each step deducts exactly the row's gold, silicon and material. The rank-end and next lookups move across rank boundaries correctly, and the end of the chain refuses a further upgrade without charging. Because the values now come from shipped data, a balance change to the rifle will fail this test on purpose. I'm accepting that coupling in exchange for covering the real data.